The test project pins behaviour the library does not mean to promise. In the VRT preset tests these include saving a shorter TTF curve over a longer file, the spare slots `VrtLight.Load` fills and round-trips through `Save`, and finding preset files when a folder or preset name contains "jpg". Other test files have similar narrow cases. These tests lock in incidental details and get in the way of reworking how presets and light files are read and written. Trim the suite so that it covers only the intended contract, and keep the truncated-file and deletion checks.

The preset test class now has three tests that go past the contract I want to keep. `SavingAShorterCurveOverALongerFileStillLoadsTheShorterCurve` loads a TTF, removes a point with `RemoveAt(1)`, saves over the same path and expects the shorter `TTFP` back. `LightLoadFixesTheSpareSlotsAndSavesEdits` asserts the exact 16-float `LightP` layout after load. It then sets `Ambient`, `Diffuse`, `Specular` and `Z`, saves, and expects a specific array. `PresetFilesAreFoundWhenTheFolderOrNameContainsJpg` builds an "xjpg" folder with a "Myjpg" preset and checks that `LightP` has 16 entries and `TTFP2` has 14. Each of these fixes a file-layout or path-matching detail rather than a behaviour callers rely on.

I am dropping these tests, not rewriting them to a looser form. Their whole point is the incidental detail, so a weaker assertion would only duplicate coverage that already exists. The checks that do express the contract stay: `TruncatedTtfOrLightFileThrows` still expects `EndOfStreamException` for short TTF and light files. The deletion test still expects `Delete` to leave three files and remove "b.ttf". The `WritePreset` helper stays because other tests still use it. I still need to check whether `_dir`, `Write`, and the `Ttf` and `Light` fixtures remain in use once these tests are gone.

The same trimming applies in other test files. The empty `StudyGroup` test and the per-sector `HsvToRgb` theory go, while the wrap-around hue test and the `BelongTo` checks for P1 and P2 stay. The example host probably has to follow the preset rework too: it should build the fusion LUT straight from the DEFAULT folder's jpg file instead of going through `LUTRepository`. Its comment should say the corner-info repository is passed in but not used.